The upgrade handlers in CastleUpPanel hold two CastleInfo values side by side: the current level's info and the next level's. They are called `csinfo` and `csinfo2`, and nothing but a trailing digit tells them apart. WinPanel likewise keeps the "condition" transform in a variable named `tf2`. Both names make the code hard to read. It is easy to charge the wrong level's price or upgrade to the wrong id without noticing. I want these locals named for what they hold, with behaviour left exactly as it is, so future edits to the upgrade flow are less error-prone.

Each of the three castle upgrade handlers in CastleUpPanel follows the same steps. It reads a CastleSave from `savedata.castlesaves` at index 0, 1 or 2. It looks up `csinfo` for that save's level, then looks up `csinfo2` via `GetCastleInfo(csinfo.id+1)`. If `csinfo2` is not null, it checks `IsMoneyEnough` against `csinfo.pricetype` and `csinfo.price`, meaning the current level's price. On success it plays a sound, shows the success notice, logs, calls `upToLvCastle` with slot 1, 2 or 3 and `csinfo2.id`, then runs `RefreshAll`. The only thing separating "the level I'm at and paying for" from "the level I'm moving to" is the suffix 2. A reader has to trace the `+1` lookup to learn which is which.

Nothing here is a functional bug. The problem is naming. I'll rename `csinfo2` to `nextinfo` in all three handlers and leave `csinfo` alone, since it really is the current level. That makes the null check read as "is there a next level" and the `upToLvCastle` argument read as the target id. In WinPanel, the transform found under "condition", which is then searched for "mission1" and "mission2" in the two-iteration loop, becomes `conditiontf`. That matches the child name. The same naming cleanup is going through the other panels too: ArenaPanel, PreparePanel, and the LevelPanel box state. So this fits the pattern.

I considered pulling the three near-identical handlers into one helper that takes a save index and a castle slot. The code clearly invites that. I'm leaving it for now. The handlers differ in slot numbers and log tags ("Def1", "Def2", "Att"), and the first one carries a comment the others lack. Merging them would change structure, not just names, and I want this to be a pure rename with nothing to review beyond identifiers. The price-type check and the use of `csinfo.price` stay exactly as they are.

The edge cases are scoping. Each `nextinfo` is a local inside its own handler, so three declarations with the same name don't collide. I need to confirm that neither `nextinfo` nor `conditiontf` shadows an existing field on CastleUpPanel or WinPanel. The PreparePanel rename had to deal with a `herolist` field clash, so the check is worth doing. I also have to replace every use in each method: the null check, the log string and the `upToLvCastle` argument. A missed one would fail to compile instead of silently misbehaving, which is reassuring.

For verification, behaviour should be identical. A test or manual check should confirm three things. Upgrading each of the three castle slots still deducts the current level's price. The save moves to `csinfo.id+1`. At max level, where the next info is null, nothing happens. On the win screen, both mission entries under "condition" still initialise and display.